The currency ledger report form still refers to old constant names that no longer fit the shared code tables. Its account-type filter uses `code.WHOLE_ALL_CHENG` for its "show all" label. The navigation bar and the saved grid column widths are keyed by `AccessMenuCode.Report_Currency_211`. The report code is referenced without its namespace. The form should use the same "show all" label, menu-access key and fully qualified report code as the other account reports. That way it builds against the updated constants, and its menu identity and saved column widths stay consistent.

Right now the form feeds the account filter `ucType12` with `code.WHOLE_ALL_CHENG`, both on init and on language change. It initializes `ucGridNavBar1` with `AccessMenuCode.Report_Currency_211` and saves grid column widths under that same key. It calls `SetReportData` with a bare `ReportCode.Report_Currency_211`. The sibling report forms are being moved to a common naming scheme: `code.Show_All` for the "all" entry, descriptive `AccessMenuCode` members such as `BANK_BOOK` and `FIXED_ASSETS_BOOK`, and `ValvaVio.ReportCode.*` spelled out in full. This form needs to follow that scheme.

I'll switch both `ucType12` calls to `code.Show_All`. I'll use `AccessMenuCode.CURRENCY_LEDGER` for the nav bar init and for `setGridColumnWidthInfo`, so the two stay under one key. I'll qualify the report code as `ValvaVio.ReportCode.Report_Currency_211`. The report code's member name does not change, only its qualification. That suggests the bare `ReportCode` is probably ambiguous or no longer resolves here. Another file uses `code.Show_All` for saving widths, but the menu key is the sensible one for this form, so I won't copy that.

There is an edge case I still need to check. Column widths saved earlier under the old menu key may no longer be found if `CURRENCY_LEDGER` maps to a different value. Any place in this file that reads widths should use the new key too, so reads and writes agree. A test should open the form, confirm the filter's "all" label appears and survives a language switch, and confirm widths saved on close are restored on reopen. It should also confirm the report receives the date range with the currency report code.